If the rewind is asked for a second time without a new recording in between, the girl's shadow plays her day forwards instead of backwards. It should rewind again from where her day ended. Otherwise a repeated rewind starts from the wrong place and runs the wrong way.

Right now InverseReplay reverses CurInverseReplayDataList in place every time it is called. The first call turns the recorded order backwards. A second call with no fresh recording flips it back into recorded order, so the shadow walks forwards from the start of the day. The comment even says so.

I could copy the list before reversing it, but a reversed copy would be built on every call. Instead I'll check which way round the list is. Recorded entries carry an ID, and that ID probably rises with recording order. If the first ID is lower than the last, the list is still in recorded order and needs reversing. Otherwise it has already been reversed and stays as it is. The method already returns early when the count is 0, so indexing the first and last entries is fine. With one entry there is nothing to reverse anyway.

The same fix belongs in HLReplay and HLReplay_2, and their comments need updating too. A test should let the shadow's replay finish with the night held, call InverseReplay again, and check that the shadow starts where the girl hid.